The generic-instantiation path for inserted type references reads the generic parameter count and each parameter through members with unreadable names. The same information should be reachable under names that say what they mean, so this code can be read, reviewed and maintained with confidence.

When an item has a nonzero generic parameter count, this block gathers every type parameter into allParams and asks the OverloadResolver for a closed form through MakeGenericInstance, so that the inserted text reflects the closed type. Today the count is read from a member named ᆸ and each parameter comes from a method ᆹ(r). It is unclear from the code what these names mean. I am renaming them to GenericParameterCount and GetGenericParameter, which matches the pattern in the other file, where an opaque Helpers constant becomes PriraraSystemUpper.

The logic stays the same. The count is still compared with zero, the loop still runs from 0 while r is less than the count, and each result is still cast to CoreModel.TypeReference. The declarations of these members and every other call site have to be renamed in the same pass, or the build fails. The odd CurrentDocument field used for the resolver still needs a look.

Because nothing changes in behaviour, a test should pin down that inserting a generic type still produces the closed form with its parameters in order. It should also check that a non-generic type skips the block.